The ARManager boot screen has two modes: the loading bar (typeID 0) and the gun upgrade (typeID 1). Only the loading-bar mode can be loaded as a scene. To reach the gun-upgrade screen, a test has to re-register the "ARManager" scene with its own lambda that builds the scene and then pokes typeID on the component. The upgrade screen should be a scene of its own that can be loaded by name, so that tests and callers don't need to patch the registration or reach into the component after it is built.

Right now `RegisterAll` registers "ARManager" with `ARManagerScene`, which takes no arguments and always sets `a.typeID = 0`. So the only loadable boot screen is the loading-bar one. The gun-upgrade test gets around this by overriding the "ARManager" registration. Its lambda calls the public `Scenes.ARManagerScene()`, then finds the ARManager object and sets `typeID = 1`. That works, but the test is redefining a build scene. It also depends on typeID being read only after the scene builder returns, which I'd rather not rely on, since `Kit.Add` runs its configuring lambda while the component is being added.

My plan is to give `ARManagerScene` a `typeID` parameter that it assigns inside that configuring lambda. Then I register two scenes: "ARManager" as `ARManagerScene(0)` and a new "ARManagerUpLevel" as `ARManagerScene(1)`. This keeps a single builder instead of copying the object setup for the second mode. Because registration order sets the build index, the new scene goes right after "ARManager", so the game scenes and "ARManager" keep their indices. Anything that loads by the index after ARManager would still need a check. With both variants registered, the builder no longer has to be public, so I make it private. I update the header comment to describe the boot screens as a group, and the method comment to say what each typeID shows and that typeID 1 has the "UpLevelGun" button.

The test changes to just `Load("ARManagerUpLevel")`, then taps "UpLevelGun", runs, and checks that `uplevel_ui1` exists. The GlobalInit guard stays unchanged for both variants.